Player and team names are checked on creation, but a name can still contain one of the banned name words that the web admin maintains. Such names should be refused with the "Name_Ban" result, clean names should keep passing, and a test should pin this down.

Only a test file changes, so I take it that the production behaviour already exists or is being pinned down. I want a test that a name containing a banned name word from the web admin list (WordFilter.I.NameWords, described as RegexNames) is rejected. PlayerHelper.VerifyName and VerifyTeamName return null for an accepted name and a localization key for a refusal, so "Name_Ban" is what I assert for a banned word. I still need to look at how VerifyName consults the filter, because the test relies on substring matching: "xbadword1" has to be refused even though the word sits inside it.

The filter is a shared singleton, so adding "badword" would leak into other tests. I put the addition in a try/finally and remove the word afterwards. The test covers a clean name, "Alice01", that must still pass, a name with the word embedded, and the team-name path with the bare word. That way both entry points and the negative case are pinned.